The own-vehicle log reader uses local names that mislead whoever reads it. The winning slot group is called `game`. The byte that only picks out candidate entries is called a packet type. The loop over possible path lengths is called `max`. Worst, the stage count is called `clipped`, while the total read at offset 14 or 12 is called `maxStage`, and the comment repeats the wrong meanings. Anyone checking the ammo parsing against the format can easily swap stage and total. The names and comments should say what each value is, with parsing behaviour left exactly as it is.

The reader does three things that matter here. It groups listed ammo changes by slot and keeps the largest group, with ties going to the first slot seen. It scans the data for candidate entries, where the byte at offset + 2 must be 1 or 2 and the next byte gives the length. Then, for each candidate body, it tries path lengths from 1 up to MaxPath, looks for a marker byte of 1, and reads 15 or 17 field bytes into an OwnAmmoChange. None of that logic is in question. The problem is only what the values are called.

Several names point the wrong way. `game` holds the winning slot group, not a game. `packetType` is only a filter value of 1 or 2, and calling it a type suggests it drives meaning later, which it does not. `max` in the body loop is the length of the path being tried, and it indexes the marker byte directly, so `pathLength` says exactly what it is. The worst case is `clipped` and `maxStage`. The value read at offset 6 (two bytes in the packed layout, one byte in the old one) is the one checked against MaxStage, so it is the stage. The value at offset 14 or 12 is a total, not a maximum stage. The current comment calls the first one a clipped count, which makes the mix-up worse.

I'm renaming these locals rather than pulling the field reads into named helpers or a struct. The parsing is short and tied to the byte offsets, and a pure rename keeps the control flow exactly as it is. That means any reviewer can confirm nothing changed except what things are called. I'll also rewrite the comment above the reads so it says the 17-byte layout holds a 2-byte stage with the total at offset 14, and the 15-byte layout holds one byte with the total at 12.

The edge cases don't move. The loop bound is still pathLength ≤ MaxPath and pathLength + 1 + OldAmmoFields ≤ body.Length. The fields slice still has to be OldAmmoFields or AmmoFields long. The check against MaxStage and MaxQuantity still uses the same values, and so does the rule that only consumables may have a negative quantity. The empty-winner early return still builds the same OwnVehicleLog.

Outside these lines, I still need to look at the OwnAmmoChange declaration. Its fourth and fifth parameters should actually be named stage and total (or an equivalent) in that order. The constructor call passes values by position, so the rename does nothing to catch a swap there. If those declared names still say clipped or max stage, they should probably follow, and so should any later code that reads those properties.

Since behaviour is meant to stay the same, existing tests should pass unchanged. The useful thing to pin down is a fixture for each layout, 15-byte and 17-byte, where the stage and total differ. The test should assert that the stage comes from offset 6 and the total from offset 12 or 14 respectively. That way any later swap of the two shows up at once instead of hiding behind values that happen to be equal.